The parameter names on two helpers are misleading. Base0to1 calls its zero-based input base1, and BitSet calls a bitmask index, which reads like a bit position. The doc comments have to apologise for this. Callers should be able to tell from the signatures what these helpers take.

Base0to1 adds one to its argument, so it takes a zero-based index, yet the parameter is named base1. The summary even admits that the name does not describe the value. BitSet ANDs this.Value with its argument and returns true when the result is above zero. That makes the argument a mask, not a position, but it is named index, so BitSet(4) looks like it tests bit 4 when it actually tests bit 2. I am renaming the parameters to base0 and mask and trimming the comments so they state the behaviour without apologising for the names. I am not changing BitSet to shift a position in, because existing callers probably pass masks, and that would silently break them.

Behaviour stays identical, so positional callers are unaffected. Callers that use named arguments (base1: or index:) would stop compiling, so I still need to search for those. A test should pin Base0to1(0) to 1 and show that BitSet(4) reflects bit 2.